The get-ready panel no longer compiles. Several names it uses unqualified (Quest, Card, Item, Equipment, Weapon) now exist in both the config and the network namespaces, so they are ambiguous. The config list lookup's return type has also changed. The panel should build again and keep using the config types, with unchanged behaviour.

This panel reads config rows under bare names such as Quest, Card, Item, Equipment and Weapon. Each of these now also resolves to a type in Net, so the compiler rejects them. The sibling panels fix the same clash by aliasing or qualifying each name to the namespace they mean. The mail panel binds Card, Item and Equipment to Net, and MythShopPanel binds Item and Equipment to Cfg. This panel means the config rows everywhere, so I alias Quest, Card, Item and Equipment to Cfg at the top. That fixes every use without touching each call site. For Weapon, I qualify the one getByEntry call in the drop display as Cfg.Weapon, the way MallShopPanel and MythShopPanel do.

GetRightLevel assigns the result of getList<VIPRight>() to a LiteList<VIPRight>. The new gem panels store getList results in an ArrayList, so the return type is probably non-generic now. I switch to var and give the foreach loop an explicit VIPRight element type, so each element is cast and questSwipe stays reachable. The logic should not change: it still returns the first VIP level in list order whose questSwipe is 10 or more, and falls back to 1. A test should check that fallback and the first match. The rest of the project still needs a look for the same clashes.